A view can be shown in only one way today: it holds a single appearance. Users want to arrange dashboards in several named layouts, with the view remembering which layout it is shown in and how it looks in each layout, so switching layouts keeps each arrangement.

Right now the view class in IxbeDor.Insight.DataDefs.Components carries one appearance, reached through the Appearance property over `_appearance`, and nothing else. It has no idea of a layout, so there is no place to store a different arrangement per layout. Component appearances are gaining a ViewLayout reference, so each appearance can say which layout it belongs to. To match, the view needs two serialized members. One is an ActiveLayout reference, defaulting to the empty Guid named "Default". The other is an Appearances array for the layouts other than the one held in Appearance. I keep the existing Appearance property rather than replacing it with a dictionary, so current callers and saved data stay valid. An array of appearances that each name their layout serializes plainly through the data contract.

Deserialization or callers may pass null, so both setters fall back: ActiveLayout to the default reference, Appearances to an empty array. Neither should be shown in the property grid, so both get Browsable(false). I need `using System` for Guid. Code that picks the appearance for the active layout, and the code that switches layouts, probably still needs writing elsewhere. Tests should check that null assignments give the defaults, and that both members survive a serialization round trip. Another check is that an old view without these members loads with the default layout and an empty array; I should confirm how the serializer handles missing members.